Our MonoBehaviours pass `base.gameObject` when they subscribe to the EventManager. This is noisy and doesn't match idiomatic Unity C#. ZombieSpawner's Start, and the other scripts that subscribe to events, should use the plain `gameObject` form so the code reads consistently. Behaviour must stay the same.

ZombieSpawner.Start logs a message and then subscribes its own GameObject to EVENT_ENTER_PLAYING_GAME_STATE and EVENT_ENTER_STATE_ROUND_ENDS. It passes `base.gameObject` for both. ZombieSpawner probably doesn't override or hide `gameObject`, so `base.gameObject` and `gameObject` resolve to the same inherited Component property. The `base.` qualifier adds nothing and only makes readers wonder whether something is being shadowed. I'll drop it. I'll leave the reseeding logic below untouched.

This is a pure readability cleanup with no change to which object gets registered. I'll apply it everywhere the pattern shows up rather than only here: UIHandler's long subscribe list, WinnerText, and VersionInfo, whose notify also unsubscribes and calls SetActive on `gameObject`. One thing to check in each class is that nothing declares a member named `gameObject` that would change what the unqualified name binds to. No new test is needed. Existing play-through behaviour should show the same event delivery as before.